Two spots in SelectStateUiManager use names that mislead readers. In the QuickKYC request, the UTF-8 byte array of the serialized body is called a "string". In the loop that builds the state list, each instantiated element is called "gm", and an unused local copy of the current StateData sits beside it. Both slow down anyone reading or reviewing the code. Please tidy these names so they say what the values are. The request and the state list must behave exactly as they do today.

In the QuickKYC request, JsonConvert serializes the body and Encoding.UTF8.GetBytes turns it into bytes, which go to the WWW constructor as the post data. The variable is named bodyString, but it holds a byte array. In the state list loop, each Instantiate result is named gm, which says nothing about what it is. There is also a local stateData that is assigned and never read, because the label text comes straight from stateList[i].name.

The fix is purely about names. I rename bodyString to bodyBytes and gm to stateElement, and I drop stateData. I considered reading the name through stateData instead of stateList[i], but that keeps an extra local for nothing, so removing it is simpler. I keep the repeated GetComponent<Button>() calls as they are, since caching them would be a separate change. I also update the comment about the onClick closure so it names stateElement. That comment still holds: stateElement is declared inside the loop body, so each listener captures its own element. Element names stay i.ToString().

Only local variables and a comment change. The request URL, headers and bytes are the same, and the button colors, text color, label and click handler are the same, so behaviour should not change at all. I should probably grep the rest of the class for any other bodyString or gm to keep the naming consistent. No new test logic is needed. Any existing test of the state list should still find elements named by index, labelled with the state names, and wired to stateDropDown.OnClickOnElement with the matching element.